The player form's seek bar is a control named trackBar, but its ValueChanged, MouseDown and MouseUp handlers are still called trackBar1_…. The names look like leftover designer defaults and no longer match the control. That makes the seek logic harder to find and follow. The handler names should match the control they serve, and seeking must behave exactly as it does now. This is part of a wider naming cleanup across the project.

The seek bar's handlers do real work. trackBar1_ValueChanged seeks only when the `changing` flag is not set, so a value change caused by a tick does not seek. It also clears the flag so the next move by the user is honoured. trackBar1_MouseDown stops Clock and trackBar1_MouseUp starts it again, so the thumb is not moved while it is held. The only problem is the names. They end in "1" while the control is `trackBar`, so they read as stale designer defaults. The same kind of cleanup happens elsewhere in this pass: button1_Click becomes but_player_Click, and typos such as progess_end are fixed.

I will rename the three methods to trackBar_ValueChanged, trackBar_MouseDown and trackBar_MouseUp. I will change the three event subscriptions in the designer initialisation code in the same step, because a renamed method with the old subscription left in place would not compile. I will not touch the method bodies, the doc comments or the `changing` logic. A search for other references to the old names is still needed; I expect none, because these are private handlers. To test, check that the code builds and that dragging the thumb still seeks. Also check that holding the thumb still pauses the clock and releasing it restarts the clock, and that tick updates do not cause a seek.